Using a door from one side while it is still swinging from the other side leaves two swings fighting over the same door, so the door ends up in a jittery or wrong position. Triggering either side mid-swing should take over cleanly: only the latest swing should turn the door.

Today ToggleDoorStopA stops only currentCoroutineA before starting ToggleDoorA, and ToggleDoorStopB stops only currentCoroutineB. The summary comment even admits that a B swing already running keeps fighting the new A swing over the same transform. Each method guards against restarting its own side but ignores the opposite side, so when A and B coroutines run together each frame they both write the rotation. The fix is for each entry point to stop both handles before it starts its own. I prefer that over a shared single coroutine field because it leaves the A/B structure and the two toggle routines untouched.

The same pattern probably exists in the metal door script and the interactable door script, so those need the same change. Tests should switch sides mid-swing and assert the final pose: a hall door sent back shut, and a hatch and gate that swing open the opposite way.